The lobby credits roll does not loop properly when its list starts below the origin. Instead of jumping back once it has scrolled its own full height, it keeps scrolling past that point, so the credits run off before looping. It should loop after exactly one full height from wherever it started, and a test should keep it that way.

In uCreator, each frame adds Time.deltaTime * 100 to the list's y. The list snaps back to fDefaultY_ when pos.y + fDefaultY_ reaches cellHeight times the child count. That sum is not the distance travelled. With fDefaultY_ at zero the mistake cancels out, which is probably why nobody noticed. With a negative start of -300, the wrap happens 600 units late. The right measure is how far the list has moved from its start, pos.y - fDefaultY_. I'm changing the condition to that and fixing the explanatory comment above it. Comparing pos.y alone against the height would still be wrong for any start other than zero.

The test has to pin the nonzero-start case, because a zero start can't tell the two versions apart. I'll load the Creator prefab and move its List to y = -300 before instantiating, so fDefaultY_ picks up that value. Then I restore the asset's position straight away so other tests see it unchanged. The test's numbers are 7 rows of 80 at 100 units a second. That takes the list back to -300 after 5.6 s, and it should sit about 100 higher at 6.7 s. After 200 frames I'll assert y falls between -220 and -170. Under the old condition the list would still be climbing and land well outside that range. I'll also add the credits to the test file's header comment.